Concrete volume profiles for stairs and slabs come out wrong. The four-point cross-section polyline is left open, so converting it to a region fails or gives a bad result and no solid is made. The profile must be a closed outline so volumes can be computed reliably.

In both places that build the cross-section, I take four points (start, end, end1, end2) describing the width and thickness. I pass them to the Polyline constructor and then call ToRegion on the result. The second site also calls GetPlane and reads its normal. Nothing marks the polyline as closed. So the outline lacks the segment from end2 back to start, and a region needs a closed boundary.

I could add start again as a fifth point. But that gives a duplicate vertex, and I suspect region creation may treat that differently from a real closed flag. The constructor seems to take a closed argument, so passing true is the cleaner fix, and I do it at both sites for consistency. I should probably check whether the other cross-section builders in this area have the same omission. A test should confirm that ToRegion succeeds on these profiles and that the region's area equals width times thickness. It should also check that the plane normal in the second case is unchanged by closing the polyline.